The pretty-printers' wrong-owner error paths call a helper named `fcc` to fetch the owner's metaclass before printing its class name. That name is cryptic and says nothing about what it does. Every call site should use a clear, self-describing name instead, with the error messages staying the same.

Each `GetAsPrettyText` override first checks whether `Owner` has the expected type, such as `TMssqlDeclare` or `_TMssql_declare_var`. If it does not, the method returns an "Owner class should be …, error classtype:" string. That string ends with `TLzComponent.ClassName(...)` applied to the result of `Borland.Delphi.Units.System.fcc(Owner)` cast `as TLzComponent.vg`. What `fcc` does can only be learned by reading it, so I am renaming it to `GetMetaClassOf`, which says that it returns the metaclass of the object it is given. I am keeping the behaviour as it is rather than replacing the call with something like `Owner.GetType().Name`. The `vg` cast and `ClassName` would then be bypassed, and the message text could change.

The rename touches every caller across the pretty-printer files, including those that write `this.Owner` or add an `(object)` cast first. The helper's own declaration in `Borland.Delphi.Units.System` still needs checking, and so does any other use, so the build does not break. A test should pass a wrongly typed owner and check that the returned message names the same class as it did before the rename.